In the contact editor, the "+" and "-" buttons beside the phone and e-mail lines only resize the form. They never add a line to the contact or take one away, so a user cannot add a second phone or an e-mail, or delete one, and Save sends the same lines as before. Clicking "+" should add an empty phone or e-mail line to the contact being edited, and "-" should remove the line it sits on.

Today ButtonClick_AddLine only calls addLigne(1) and ButtonClick_RemoveLine only calls removeLigne(1), so the window grows or shrinks and the edited contact is left alone. I want both handlers to act on CContextPO.Controllers.ContactsController.EditingContact. For add, I compare the sender with ButtonAddPhone. If it is the phone button I call AddPhone(string.Empty, null), the same call the controller uses to give a new contact its empty line, and refresh itemsPhones. Otherwise I append an empty CContactInfo to EmailsExt and refresh itemsEmails. For remove, the button's DataContext is the line itself. If it is a CPhoneExt it comes out of PhonesExt, otherwise out of EmailsExt. I keep addLigne/removeLigne so the form still resizes. Items.Refresh is needed because the lists are plain List<T>, not observable. Each handler logs exceptions through CLogger instead of letting them escape, for example a null EditingContact or a DataContext that is not a CContactInfo.

This only works if the edited contact owns its lines. Clone is currently a MemberwiseClone that shares PhonesExt and EmailsExt with the displayed contact, so adding or removing a line would change the original even after Cancel. Clone therefore has to deep-copy the phone and e-mail lines and rebind Command_SetDefaultPhone to the clone. A controller test should pin this down: edit a phone value and set a default phone on EditingContact, cancel, and check that the shown contact keeps its phones and its DefaultPhone.